The default UDP port 12000 is hard-coded as a bare literal in several places: the settings defaults, the out-of-range fallback, and the settings view model's save path. They should all agree with the protocol's own default port, so the value is defined once and can't drift. While here, drop small redundancies such as a self-referencing alias.

Right now, when SettingsViewModel saves, a null UdpPort becomes the literal 12000. The settings class uses its own 12000 in two places: as the property initializer, and as the fallback when a port is below 1024 or above 65534. Nothing links these literals to the protocol. I'm replacing all of them with PstProtocol.DefaultPort, so the PST protocol owns the number and the UI and settings just refer to it. I need to confirm that PstProtocol is reachable from the RotoStation namespace. The using alias `L = RotoStation.L` points back into the file's own namespace, so it is probably redundant and can go, but I should check that nothing else breaks without it.

Behaviour stays the same only if DefaultPort is 12000. The comment saying ports fall back to 12000 depends on that too. A test should pin three things: a fresh settings object has UdpPort equal to PstProtocol.DefaultPort, an out-of-range port is normalized to it, and saving with a null UdpPort stores it.